The student model's photo-path property for views that must redraw when the photo file changes is called ImageFileName2. The "2" suffix says nothing about how it differs from ImageFileName. It should get a name that says it is the notifying version, so callers pick the right one.

Right now the model has two photo-path properties. ImageFileName is a plain string built from App.ProfilePhotoFolder and the ID. ImageFileName2 lazily wraps that same path in a NotifyString and caches it in _imagefilename2. The two names differ only by a digit, so anyone binding a view has to read the doc comment to learn that only the second one can tell views to redraw. I'm renaming the property to NotifyImageFileName and its backing field to _notifyimagefilename. The lazy creation and the Ignore and JsonIgnore attributes stay as they are, so storage and serialization don't change.

I'm not making ImageFileName itself notify, because other code uses it as a plain string. One example is the cache invalidation through ImageService.Instance.InvalidateCacheEntryAsync. The photo-update handler that calls Notify() on the current student's ImageFileName2 has to move to the new name. XAML bindings that still refer to ImageFileName2 probably need the same update. The compiler won't flag those, so I need to search for them.